The project should build with an older C# language level that has no object initializers or lambda expressions. Forms and threads must behave exactly as before, so the code stays buildable on toolchains pinned to that language version without changing how the application runs.

In this form's setup loop, each title label is created with an object initializer. It sets Text from names[i], Location at (10, 10 + 25 * i) and Size (100, 20), and then goes straight into Controls.Add. An older compiler probably rejects that syntax. Elsewhere the project has the same issue: UIThread and UIThreadInvoke get lambdas, FormClosed is wired with an inline delegate, and m_SequenceLineControls uses a Func lambda plus an initializer.

The fix here is to declare a local Label, set the same three properties one by one, and add it to Controls. Anonymous delegate blocks replace the lambdas, and a named MainWindow_FormClosed handler takes over the close logic. The values[i].Name line builds an implicitly typed new[] array, which still needs a look at the target language level. A test should check that the form still shows four title labels with the same texts, positions and sizes, each next to its value label at x 120.